When the core refuses the login, the PCP emulator prints "Login refused." and then carries on as if nothing happened, so it never exits. A refused login should end the process with a non-zero exit code, so scripts and operators can see the failure.

Right now the login callback handles an accepted login by requesting security, sync and the ready state. On refusal, it writes "Login refused." to the console and stops there. The main flow then goes on to client.ConnectBlocking(), which probably keeps the process alive indefinitely. A refused login is a dead end, since nothing past it can succeed, but the emulator stays running and a launcher only learns of the failure by reading console output.

The plan is to call Environment.Exit(1) directly in the refusal branch, after the message is printed. Returning a code from Main would not work here: the callback runs while ConnectBlocking is still blocking, and unwinding out of it cleanly would need extra signalling. Environment.Exit also ends the process even if the callback runs on a different thread. I also update the summary's usage text to say that a refused login ends the program with exit code 1. A test should start the emulator against a core that rejects the credentials, then check that it prints the message and exits with code 1. An accepted login should still keep running.